In the report drill-down, a result table for receivables that carries both nzf_id and dok_id currently drills into document lines when double-clicked, so the payments of the receivable cannot be reached. Such rows should open the payments (settlements) of the receivable, because that is what a user looking at receivables expects to see next.

When a result arrives, the code picks the next drill kind in _dalej by checking the table's columns in a fixed order: mr_id first, then dok_id, then tw_id, and nzf_id last. A receivables table usually also has the document's dok_id, so the dok_id check wins and the table drills into PozycjeDokumentu. SplatyRozrachunku is reached only when mr_id, dok_id and tw_id are all absent. The fix is to move the nzf_id check up so it comes right after mr_id and before dok_id. That keeps the existing rule that mr_id beats everything else. I prefer this to adding a combined condition such as "dok_id and not nzf_id", because the ordered chain is the pattern the code already uses. I also update the comment so it explains the new precedence.

Edge cases: a table with nzf_id and tw_id but no dok_id now also drills into payments. This is probably fine. The hint text in textBlockOpis depends on _dalej, so it should follow on its own, but the SplatyRozrachunku branch of that text needs a look. Tests should check that a table with nzf_id and dok_id gives SplatyRozrachunku, that one with mr_id and nzf_id still gives RuchyDostawy, and that one with only dok_id still gives PozycjeDokumentu.